The curve criteria file, VFCurves.xml, is read from the application's install folder. But Preferences writes it to the working folder. So edits made in Preferences never reach the analysis and report screens, and a missing install copy makes them throw. Every screen should read the same copy that Preferences saves.

Analyze_Enlarge rebuilds a Curves set on every redraw. It calls ReadXml with My.Application.Info.DirectoryPath joined to "VFCurves.xml". Preferences writes the file relative to the working folder, so when the working folder differs from the executable's folder the reader picks up a stale or absent copy. ReadXml throws when the file is missing. The same path is hard-coded in Analyze_New (twice), Analyze, and two places in publicEvents, so all of them must change together. Otherwise one screen would show different criteria than another.

I'm making the reads use the bare relative name, the way Preferences writes it. The alternative is moving the writer to the application folder, but that folder may not be writable. The title-matching fallback stays as it is: with no match it uses the last row, and with an empty Titles table it throws on Nothing. A test should set a working folder apart from the binaries, write VFCurves.xml there, and check that the drawn criteria come from that copy.